The code relies on bare magic numbers. The search threshold of two characters, list button states written as 0 and 1, window-flash flags and the maximize-box style bit are all unnamed. Their meaning should be clear from the code, and each repeated value should change in one place, with no change in behaviour.

In this file the category-header branch runs when searchTerm.Length <= 2, and SearchPackages elsewhere compares against the same 2 in two places. If one of these copies is edited, the filter and the search trigger drift apart. Header buttons get ButtonState = 0. Other files assign 0 or 1, which only make sense if the reader already knows 0 means "nothing" and 1 means "selected". The window code passes (15) | 0 to FLASHWINFO.dwFlags and masks the style with ~0x00010000.

I'll refer to one minCharsToSearch value everywhere the threshold appears. ButtonState gets LBState.Nothing and LBState.Selected. For the Win32 calls I'll use the documented names FLASHW_ALL, FLASHW_TIMERNOFG and WS_MAXIMIZEBOX. The comparisons keep their exact form: <=, > and ==. The only thing that changes is the literal. minCharsToSearch must equal 2, and the enum members must carry the same underlying values as before. FLASHW_ALL | FLASHW_TIMERNOFG is exactly the old value of 15: it likely makes the flash keep going until the window comes to the foreground. That needs no extra look, because it matches the current behaviour. A test should check that terms of 2 characters still show category headers and terms of 3 trigger the search.